The test base class always starts the game as a release build, and the config's debug switches stay at whatever the config file holds. Tests need a way to run the development build with chosen debug switches on, such as the debug login screen. Only then can tester tools like the debug views page be exercised in tests.

Today the GameRun constructor wipes the persistent folder, resets services and calls _host.Start(FreeUrl(), false). Every test therefore runs a player's build, and nothing sets the debug section of config.xml. Host.Start, which already takes a debugBuild flag, is gaining a params list of debug switch names. WriteConfig then sets each true/false node under config/debug to true only if its name is in that list and to false otherwise. That gives the tests deterministic switches whatever the checked-in config holds. I want the test base to pass both values through.

I keep the parameterless constructor and chain it to a new GameRun(bool debugBuild, params string[] debugSwitches) with false. Existing subclasses stay as they are: a release build with every switch off, since an empty list turns each true/false switch under config/debug to false. The values are stored in fields because Start runs later in the constructor body. A new test class calls base(true, "showlogin"). It should check that the tester logs in through the login screen, opens the debug views page with F11 and grants premium money. It should then check that the balance reaches the server and the balance provider.